Query results read from the SQLite database come back with the wrong column types. When a computed column (a MAX, a CASE, a subquery) has NULL in its first row, or mixes integers and decimals, the values that follow are typed or converted wrongly, or the load fails. Decimal arguments also compare wrongly against numeric columns, so amount-based lookups such as load-slab selection choose the wrong row. The fund-rule, NAV and return methods now being built on this layer need numbers that arrive as real numbers and compare correctly. Both problems need fixing.

ExecuteDataSet loops while the reader is not closed and hands each result set to DataTable.Load. That takes column types from the reader's schema. SQLite declares no type for expression columns, so the type probably comes from whatever value the provider sees first. A NULL there, or a long followed by a double, leaves the column badly typed. The fund-rule code now relies on exactly those shapes: MAX(...) lookups, ORDER BY ... LIMIT 1 scalars, and NAV values that tests compare as boxed doubles such as 15.0. Forcing casts into every query would be fragile, so I want the access layer to decide the types.

I'll read each result set myself. I buffer every row with GetValues, then type each column from the distinct non-DBNull value types found in it. One type gives that type. Exactly long plus double gives double, because SQLite returns integer values as long and real values as double. Anything else gives object. A column with no rows or only NULLs gets object. Duplicate column names, which joins can produce, get a numeric suffix so Columns.Add does not throw. The outer loop becomes do/while on NextResult, which reads every result set and stops cleanly. Table names stay "Table", "Table1" and so on.

For parameters, ToDbValue already maps DateTime and bool. I'll add decimal mapped to double. Microsoft.Data.Sqlite probably binds decimal as text, which makes @Amount >= FromAmount compare as text against a REAL. Tests should pin the slab boundary: 99999.99m picks the 2.25 row and 100000m picks the 1.5 row. They should also check that a NAV column arrives as a double, and that a column whose first row is NULL still reads later values correctly.